Scenario command parameters such as UI positions and scales break on machines whose locale uses a comma as the decimal separator. Values like "1.5" get misread or fail to parse, so layouts go wrong or loading fails. Parsing should give the same result regardless of system locale.

CmdLoadUIAct reads five numbers from ArrStr into _Pos and _Scale with plain double.Parse. That overload uses the current thread culture. The scenario data stores decimals with a dot, probably because it is authored on dot-decimal locales. On a German or French device, "0.5" either throws a FormatException or reads the dot as a group separator and yields a wrong magnitude. The fix is to pass CultureInfo.InvariantCulture to each of these calls and add the System.Globalization using directive. I don't want to change the thread culture globally, because that would also affect UI formatting elsewhere. The negation of _Pos.y and the fixed _Scale.z of 1.0 stay as they are.

The same pattern appears across the other command classes, such as CmdShowPCAct and CmdPlayEffectAct, so I'm fixing them together. A few integer parses, such as the tower type/level and the wave index, stay as they are; they probably still need a look. A test should set a comma-decimal culture, feed "1.5" and "-2.25", and check the resulting position and scale.